When a batch has no calibration ID, the ISTD calibration lookup can find no rows for calibration ID 0 and come back empty. When that happens, the compound's own calibration rows should be shown instead, the same as when the lookup fails.

GetISTDCalibrationRows selects the compound's calibration rows within its batch, using calibration ID 0 when the batch has none. If the select throws, the exception is traced and allCalRows stays null, and the null check falls back to the compound's own calibration rows. A select that succeeds but matches nothing gives an empty array, not null. That case skips the fallback, and the caller gets no rows even though the compound has calibrations. The comment in that branch says the compound's calibrations should still be shown when the batch isn't calibrated, so an empty result should behave like a failed one.

The fix is to widen the existing check to treat a zero-length array like null, and to update the summary comment to match. The method should still return an empty array when the compound has no batch. A test should check that an uncalibrated batch with no rows for ID 0 returns the compound's own rows, and that a select that does find rows still returns them unchanged.